Reading an ARXML file that contains a self-closing `<REVISION-LABEL/>` goes wrong. The empty label is not read as an empty value, and the reader probably loses its place for the labels and elements after it. An empty label should add an empty string to `RevisionLabels`, and everything after it should still parse correctly.

When the reader sits on a REVISION-LABEL start element, the current code calls `xmlReader.Read()` to step onto the text. It then calls `ReadContentAsString` and does a further `Read` to step past the end tag. For `<REVISION-LABEL/>` there is no text node and no end tag. That first `Read` already leaves the element, so the content read and the extra `Read` probably consume whatever follows, such as the next sibling label. The existing comment even says `IsEmptyElement` is not handled. I will check `IsEmptyElement` first, default the value to `string.Empty`, and only step in and read content when the element has a body. I add the empty string rather than skipping it, so the list keeps one entry per element in file order. The trailing `Read` then moves past either the empty element or the end tag.

The same read pattern appears in other list readers, including `AclContexts`, `DnsServerAddresses`, `SocketOptions`, `PncFilterArrayMasks`, `Prioritys`, `FupDataIdLists` and `AllowedTcpOptions`, so they need the same guard. Tests should cover three things. An empty label between two non-empty ones gives three entries with `""` in the middle. A trailing empty label leaves the reader able to continue with the next element. Existing labels and duplicates are still appended without clearing.